When a TELREVEX dispense fails, the dispense-failed screen should show the colorants for the current can, but that part of the screen stays empty or shows the wrong data. Operators need it to decide whether to ignore or retry, so it should show that can's colorants.

When a TELREVEXDispenseFailedVM arrives as the DataContext, the code builds a brand-new DispensingColorantsUC, gives it a TELREVEXDispensingColorantsVM for the parent dispenser and can, and assigns it to the ucDispensedColorants field. That field is probably the named element from the XAML. If so, overwriting it creates an orphan control that is never added to the visual tree. The instance the user sees keeps its old context, probably the inherited failed-dispense VM, so its bindings find nothing. Swapping the new control into a parent container by hand would also work, but it would throw away the XAML layout and styling. Setting DataContext on the existing instance is simpler.

The dispensing screen has the same pattern with ucDispensingColorants, and the same change applies there. Its hVirtualDispenser cast can still throw, and that error is only logged. A test should check that, once the context is set, the named child's DataContext is a TELREVEXDispensingColorantsVM whose Can matches the parent VM's Can.